The Android SDK wrapper has three faults. Asking for a phone verification code sends the request to the wrong native method, so no code arrives. There is no way to fetch the user's rank together with the ranks around it on a leaderboard, because the Android side has no override for it. A failure while loading goods props goes to the generic goods failure handler instead of the one the caller registered for props. The verify code request should reach the right native method, the range rank query should work on Android, and props failures should reach the props failure handler.

Right now RequestVerifyCode stores its callbacks through the base class and then calls the native method "OrdinalRegister_failed" with the country code and number. The comment above that call repeats the same wrong name. As a result the plugin never receives a verify-code request. I'll call "RequestVerifyCode" with the same two arguments in the same order and fix the comment to match. In the goods props failure branch of the message handler, the code reads GetGoodsFailedCallback. Whoever asked for props therefore never hears about the failure, and a stale goods handler may fire instead. I'll switch it to GetGoodsPropsFailedCallback and keep the null guard.

For the range query I'll follow the GetUserRanke pattern next to it. The override calls base.GetUserRangeRank so the callbacks are stored there, then calls the Java method "GetUserRangeRank" with iceSdkParameter.UserId, gtid, preRank and nextRank. This assumes the base class declares a matching virtual GetUserRangeRank, which still needs a look. The native method name and argument order also need checking against the plugin. The success message handler probably needs a case that parses the list and calls the stored success callback. Tests should pin down that tapping the verify code button gives a six-digit code, that the range rank query returns a list, and that a props failure reaches only the props failure callback.